Looking up a scene object by name, inactive ones included, is written out twice: once inside Program's Show and again as a private helper in the menu and player tests. The two copies can drift apart. The lookup should live in one shared place that both Show and the tests use.

Today Show searches every Transform with FindObjectsByType, passing FindObjectsInactive.Include, and takes the first gameObject whose name matches. MenuAndPlayerTests has its own Any helper that runs the same query, and its Active check reads Any(name).activeInHierarchy. The two copies differ in one respect. Show uses FirstOrDefault and then checks for a null result so it can report "no object named". Any uses First, so a missing name throws. I plan to pull the query out into a public static FindAny on Program that returns FirstOrDefault. Show then calls FindAny and keeps its null check, and the tests can call Program.FindAny directly instead of keeping their own copy.

In the tests, Any goes away, and Active becomes Program.FindAny(name).activeInHierarchy. One side effect: a missing object now fails as a null dereference rather than as an exception from First. That is acceptable for a test helper. The existing tests that call Active should still pass. Show's message for an unknown name stays the same.